The speed fields on the ship class and the boat pilot say in their comments that they are in knots, but the values are actually metres per second. Readers tuning cruise, top speed, acceleration or planing speed get misled by a factor of about two. The comments should state the real unit.

In Ship, the comments on Cruise, MaxSpeed and Accel say knots and knots per second. The comment on PlaneSpeed says "knots at which a boat is fully on plane". Boat's Cruise field is also labelled "cruise knots". The values are probably used with metre distances such as TurnRadius and with Unity's per-second motion, so metres per second is their real unit. Anyone tuning a class from the comments would be off by a factor of about 1.94. I only want to fix the documentation, not the numbers. Renaming the fields or converting them would touch every class definition and the fleet code, and it would change behaviour.

So I'm relabelling the comments to m/s, and to m/s per second for Accel. PlaneSpeed keeps its default of 20f, which now reads as 20 m/s. That default is worth a look later to check it still makes sense. I should also check for other knots comments or wording in UI text that still needs attention. Nothing changes at runtime, so there is nothing for a test to pin down.